The image context menu builds its four size options (25, 50, 75, 100%) with a braced loop body. It copies the loop value into an extra local and carries a comment explaining that copy. Both are unnecessary with foreach. Trim this to a single statement with no change in behaviour, matching the small cleanups being made in neighbouring code.

Right now the loop over 25, 50, 75 and 100 copies p into a local v, with a comment saying each lambda needs its own percentage. It then adds a menu item that calls SetImgWidth(img, nat * v / 100). That copy guards against the old for-loop capture problem. In C#, a foreach iteration variable is already fresh on every pass, so each lambda captures its own p. Using p directly keeps every item's label and width the same. With v gone the comment is wrong, so it goes too.

I am not turning this into a for loop over an index. An index would bring back the shared-variable capture the comment warned about. The rest of this cleanup pass also inlines needless temporaries and casts, so this matches it. A quick check should confirm that picking "이미지 크기 25%" sets the width to a quarter of nat, not to the last value, 100%.